When a site share fails, for example because the cloud refuses it after the site was taken off this user elsewhere, the app still shows "Successfully Added!" and moves on as if the share went through. A failed share should not be reported as sent. The user should stay where they are so they can see it failed.

Today both OnShareButtonTapped and OnNewShareButtonTapped call _siteSharer.Execute inside an inner try. Any exception is caught and sent to analytics without being rethrown. The finally block then runs unconditionally. It shows the shared popup and navigates to SitesPage, or in the other handler navigates to SiteSharedVerifiedPage. So a refused share looks exactly like a successful one. I'll set a local flag right after Execute returns and gate only the popup and navigation on it. IsBusy still gets cleared and UserEmail still gets reset either way. Rethrowing would break the swallow-and-log contract the comment describes, and in an async void handler that is risky.

For the test, I'll clear cabin.Members so the cloud rejects the share. Then I'll assert that "Successfully Added!" does not appear and that no invitation was recorded. After that I'll restore the member and confirm that a normal share still succeeds and records the invitation.